The deserializer for pMoveInventoryItemAction in the LorleTix type model is much wordier than it needs to be. Every field case repeats a three-step "create a temporary, note it, assign it" block, and each scalar field goes through a throwaway local before it is stored on the instance. This makes the method harder to read and review next to the other generated-style readers. I want the method tidied into a compact form. Deserialization behaviour, including object noting, sub-item handling, the target_slotSpecified flag and extension data, must stay exactly the same.

The Read method for pMoveInventoryItemAction is a switch over field numbers. Each case begins with the same guard. If instance is null, it builds a new pMoveInventoryItemAction into a local named created, passes that local to ProtoReader.NoteObject with source, and then assigns it to instance. The same guard appears once more after the loop, so a message with no fields still returns an object. The scalar cases read into a local value and then copy it onto the field. The chunk_position case first copies the existing chunk_position into a local, then reads the sub-item.

Nothing here is broken. The problem is noise. The created local only relays one reference, and the value locals only relay the result of a single reader call. Declaring value with different types in separate case blocks compiles only because each case has its own braces, which is easy to trip over when editing. I plan to assign the new object straight to instance and pass instance to NoteObject, and to assign each ReadInt32 or ReadBoolean result directly to its field.

I considered whether the order of assignment and NoteObject matters. In the current code, NoteObject receives the fresh object before instance is set. In the new form, instance is set first. Nothing runs between the two steps in either form, and NoteObject gets the same reference both times, so the outcome is the same. I also considered pulling the null guard out into a helper or a single block before the switch. I rejected a single block before the switch because the lazy creation inside each case keeps the point where the object is noted relative to the stream position. I rejected a helper because it would add a new member for little gain. I would rather keep the shape and only remove the redundant locals.

For chunk_position, I will read instance.chunk_position inline as the argument to Read. It is evaluated after StartSubItem instead of before it. StartSubItem only touches the reader, not instance, so the value passed should be the same. I will keep the null check on the result before overwriting the field. The target_slotSpecified = true line after the target_slot read stays, and so do AppendExtensionData for unknown fields and the trailing null guard before return.

No other file should need to change, because the method signature and the reader calls are unchanged. It is probably worth a glance at sibling Read methods in the same model in case they carry the same pattern, but this change is confined to this type.

Tests should round-trip a pMoveInventoryItemAction with every field set and check that each field comes back equal. They should confirm that target_slotSpecified is true only when field 7 is present, and that an empty payload yields a non-null default instance. They should also confirm that an unknown field is preserved as extension data, and that deserializing into an existing instance with a chunk_position merges into that sub-object rather than discarding it.